In the mode and grid-resize form, a few spots take a member into a local variable only to use it once. LoadModes copies modeCombo.Items into two separate locals, and the resize path keeps an `owner` copy of mainForm just to assign Grid. This makes the code harder to read than it should be. Readers should be able to follow the logic directly, and nothing the form does should change.

At present LoadModes clears this.modeCombo.Items. It then takes the same Items collection into `emptyItems` to add the blank entry, and into `modeItems` to add the AreaDefinition names. Both locals are the same collection, so I can call AddRange on this.modeCombo.Items directly. The order still has to be blank first and names second, because the comment says index 0 means no mode and SelectGridMode falls back to it. In the resize code, `owner` is just this.mainForm and is used once, to assign Grid = resized. Assigning this.mainForm.Grid directly does the same thing. The comment after it still holds: from that point old data is read only from parts and marks.

I am doing the same tidying in the sibling forms and helpers, so this is one consistent cleanup. I am not changing the structure. There are no new edge cases because every reference resolves to the same object. A test should check that after LoadModes the combo's first item is an empty string followed by the definition names in load order. It should also check that a resize leaves mainForm.Grid holding the new record with Shuffle, Score and Seed copied across.